On the view screen of the individual form, a user can load a saved view file and switch between the transmitter's live values and the file's values. If they then try to load a second file that the screen refuses, such as a file missing the header line, the file they loaded earlier should still be the one shown when they switch back to it. Nothing checks this today, so a change to the load path could quietly clear or half-replace the loaded data after a refusal. We want an automated test that fixes this behaviour in place.

The load command (btnCommand32) reads a file picked through the file dialog. In tests the pick is steered by the STUB_PICK_FILE environment variable. A valid file starts with the header text from resource "00094", then a model line built from resource "00096" and the session device, then rows of title and value. A file whose first line is something else, here "Notes", is refused with a dialog. btnCommand34 toggles between the transmitter's values and the loaded file's values, and the resulting rows end up in the ViewForm's viewList. I am not changing production code. I am adding a test so the current behaviour after a refusal is pinned down, and I still need to check that the refusal path really leaves the earlier data alone.

The test opens the view by clicking btnView and answering Yes. It writes two files into \My Documents\CPadViewAltj\, using the same fresh GUID in both names so runs cannot collide with each other. Both files share the same model line and a row titled Text("10084"): the good one holds LT-OLD and the bad one holds LT-BAD. It loads the good file first, then the bad one, answering the refusal dialog with OK. Then it toggles btnCommand34 twice, once back to the transmitter and once again to the file, so the file column is rebuilt from whatever the form kept.

The assertion is that viewList holds an entry with that title and the data LT-OLD. That rules out the refused file leaking its values in, and it also rules out the loaded data being dropped. Using the same title in both files is what makes a leak visible. The finally block clears the environment variable and deletes both files, so a failed assertion does not pollute later tests. Leave() is called after the try block, so it does not run if the assertion fails.